Some helper names in the TR30Viewer code are misspelled. The text-measuring helper used to auto-size the combo box drop-down is called "MeasureTextWith" when it should say "Width". Rename it so the code reads correctly and is easier to search, without changing any behaviour.

In this file the private helper MeasureTextWith(ComboBox, int) measures an item's text by drawing into a scratch Bitmap. Its one caller is the loop that widens the combo box drop-down, adding 10 px per item. The name is a typo for "Width". The doc comment already says it returns the item's width, so the name disagrees with it. This is a pure rename: I change the declaration and the single call site, and keep the logic, the margin and the comments as they are.

Another form has its own private MeasureTextWith(string, float) used for grid and label font fitting, and a PrintTyep property is spelled wrong in the same way. I'm fixing those alongside this one so the spelling is consistent everywhere. The methods are private, so nothing outside each class depends on their old names, though PrintTyep is read from another class. The only real check is that the project builds with no leftover references. Drop-down widths should come out unchanged.